The report compiler understands "section" elements only, with "content" and "loop" children and a "hide-empty" attribute. The template's text writer writes conditional sections differently: as "sec" elements whose children are the content directly, with "loop-addr-ref" naming the loop address as "[id]" and "anything-in-fields" = "on" meaning hide-when-empty. Today such sections fall through to the default handling and are not compiled as sections. Templates from the text writer should compile with the same condition, loop and hide-empty behaviour as "section".

Right now the element switch dispatches only "section" to CompileSection. That method reads "condition", takes the "content" child, and takes a "loop" child holding an "address". Later, when an instance is compiled, it hides that instance if "hide-empty" is "on", a field exists and no field has a value. A "sec" element goes to the default branch, so its condition, loop and hide-empty setting are ignored. The semantics match "section", though, so I want to reuse CompileSection rather than add a second path that would drift from it.

I'll add "sec" as another case label and branch inside CompileSection on LocalName. For "sec", the element itself is the content. There is no loop child. The loop address comes from "loop-addr-ref": I trim it, and if it is bracketed I strip the brackets and resolve the id through GetFieldAddressAttributesForRef, which the existing header comment already describes for "[id]" references. A ref that is empty or not bracketed leaves loopAddress null, so the section is written once, same as a "section" without a loop. The hide check picks "anything-in-fields" for "sec" and "hide-empty" otherwise, with no other change to the rule. I'll also extend the class summary to document the "sec" form.

One edge case needs a look. Since the content is now the section element itself, the copying and replacing further down must still handle the content being the section node. I need to check that the copy takes its children and not the wrapper, and that removing the section afterwards behaves correctly.

A test should build text through the text writer with a conditional section and a looped section, compile it, and check three things: the condition is respected, one copy is written per list element, and an instance whose fields are all empty is dropped when "anything-in-fields" is "on".